The generated player behaviour trees disagree on what "nothing ticked yet" means. Depending on the tree, the idle or reset value for the last-ticked action, active id, decorator and context is a NULL member, a __LAST__ member, or even a real action such as EvaluateModAction or StillLoadingDecorator. That makes debugger output and any "has anything run?" check unreliable. Action members also carry a redundant "Action" suffix. I want one explicit "unknown" value used everywhere as the idle state, with action names that no longer repeat the suffix, and tree behaviour otherwise left unchanged.

Right now this tree seeds its bookkeeping in the constructor and again in Reset. ActiveContext starts as ContextType.AIPlayerBehavior, which names a real context, not an empty one. LastTickedAction, LastTicked and ActiveID start as ActionType.NULL, and LastTickedDecorator as DecoratorType.NULL. TickAgent and ResetAgent also put ActiveID back to ActionType.NULL when they finish. Some sibling trees do the same job with other values. One uses __LAST__. Another uses EvaluateModAction and StillLoadingDecorator, which are real members that could be mistaken for something that actually ran. So the same field means different things depending on which tree last touched it.

The root cause is that the action, decorator and context enums in BLAIPlayerBehavior have no agreed "nothing" member, so each generator pass picked whatever was handy. The fix I want is to give each enum an Unknown member and make every tree use it for initial, reset and post-call idle values. I am also dropping the "Action" suffix from the action members, so CheckStateSwingingAction becomes CheckStateSwinging and PirouetteAction becomes Pirouette. The enum definitions change too, probably in the library file, and each tree has to follow. I could leave NULL in place and map __LAST__ and the others onto it. But NULL reads like a C# keyword, and __LAST__ is really a count sentinel, not an idle state. One clearly named Unknown is easier to recognise in the debugger.

In this tree the renames reach the supported-actions array sa, the switch cases in TickAgent and ResetAgent, and the three Set*Forward switches. They also reach Tick0/Reset0, which drive Pirouette, and Tick2/Reset2, which drive CheckStateSwinging. The comment on sa says those places must agree, so I rename them all together. None of the control flow changes. The init0/init2 rule still requests init after any non-Running result, and the forward-delegate checks are unchanged.

The ReflectForwards calls need care. I am switching the integer ids to the new members but keeping the string arguments "CheckStateSwingingAction" and "PirouetteAction". The T4 tree calls blueprint methods like TickCheckStateThrowAction, so the method names on the target probably still carry the suffix. Still, the comment above these calls says the strings must match the enum member names. After the rename they no longer do. I need to check what ReflectForwards actually matches against. If it uses the enum names, the strings must change. If it uses target method names, the comment is wrong and should be corrected. I don't want to leave these two disagreeing.

Edge cases: the numeric values matter. Anything that compares LastTickedAction against NULL or __LAST__, or that stored these ints, will behave differently if Unknown gets a different ordinal. I'll need to search for remaining uses of NULL, __LAST__, AIPlayerBehavior, and the suffixed names across the other trees and any editor or debug code. T9 hard-codes ActiveContext = 22, and I am leaving that alone for now. Every T-tree and the library have to move in the same change, or the project won't compile.

A test should build each tree and assert that, after construction and after Reset, LastTickedAction, LastTicked, ActiveID and LastTickedDecorator equal the Unknown values. For this tree and T2 it should also assert ActiveContext is ContextType.Unknown. It should also tick each action id through TickAgent and check that ActiveID returns to Unknown afterwards. A reflection test should confirm that forwards still bind to a target exposing the suffixed method names.